This after-sales view model still imports Selfcare.DAL.Data and Selfcare.BL.Models.Home, which it probably never uses. The same clutter runs through the codebase, and these stray namespaces invite type-name ambiguities and make builds noisier. Clear the unused imports out without changing how anything behaves.

This view model in Selfcare.PCL.ViewModels.AfterSales imports Selfcare.DAL.Data and Selfcare.BL.Models.Home among its usings. From what I can tell, nothing in the class resolves a type through either namespace, so they are probably dead imports. Across the solution, leftover usings like these drag extra namespaces into scope. Elsewhere that has already caused clashes, and those spots are being fixed with aliases such as RedeemPoints or VanityNumberType, full Selfcare.-qualified names, or using static for nested types. Here the simplest fix is just to drop the two directives. No alias is needed, because nothing from them is referenced.

The risk is an extension method or a type that resolves only through one of those namespaces. I still need to check that the file compiles and that no other using, such as Selfcare.BL.Models, picks up a type differently once Home is gone. No behavior should change, so the check that matters is that the build is clean and the existing tests still pass.